Building and skill code asks the boosts manager for totals with bare numeric IDs such as 1, 2, 78 and 81. These numbers say nothing about which boost is meant, so they are easy to mistype and hard to check against the game design. Every such lookup in the upgrade checks, time displays and resource-cost panels should name its boost by its meaning. Every calculation result must stay exactly as it is now.

In this file, CityBuildNeedChecker subtracts BoostsBufferOnceTotalValue(81) from NeedNum_1 before it checks wood and from NeedNum_2 before it checks stone. Later it reads BoostsBufferOnceTotalValue(1) as a ten-thousandths speed bonus and divides needtime by one plus that fraction. The comments next to these calls only say "boost 81" and "boost 1", so a reader has no idea what those boosts are. I want to pass the named enum values instead. BoostsEnum.Skillful_Craftsman stands for 81 and BoostsEnum.ECONOMICS_BUILDING_SPEED stands for 1, each cast to int because the method takes an int. I am not adding named constants to this one class, because the same IDs are used across many UI classes. Keeping one enum means every caller shares a single definition.

The cast must give the same integer each magic number gave. Before I swap anything I need to confirm the enum values really are 1 and 81. I also need to confirm ECONOMICS_RESEARCH_SPEED is 2 and SkillTaleng is 78. If any value differs, the change silently alters resource and time math. The same replacement applies in BuildingDeconstructUI, BuildingRequirementUpUI, CityBuildingUIMgr, CityBUildingRequireItemMgr, BuildingUpItemList and StrengthenOneSkill, so the project stays consistent. A test should fix known inputs, such as a need of 5000 with boost 81 at 1000 giving a check against 4000, and a time of 3000 with boost 1 at 5000 giving 2000. The test then asserts those results are unchanged.